The routine that cleans user text before it is used in queries only catches exact casings. It handles "<SCRIPT>", " and ", " AND ", " or " and " OR ", but lets "<script>", " And " or " Or " through untouched. It should strip or replace these words and the tag whatever their case.

Every Strings.Replace call here uses CompareMethod.Binary, so a match has to be an exact, case-sensitive hit. That is why " and " and " AND " each need their own line, and any mixed casing slips past. Adding more literal variants would never cover every combination. Switching the " and ", " or " and "<SCRIPT>" calls to CompareMethod.Text makes each of them match regardless of case. The replacements for "--", ";" and "'" have no letters, so they stay Binary. After the change, the existing uppercase AND/OR lines will find nothing left to remove, but they do no harm.

Text comparison probably depends on the current culture. That should not matter for these ASCII words, but it is worth keeping in mind.

A test should feed in "<script>", "<Script>", "a And b" and "x oR y" and check the results. Each tag form should become "[SCRIPT]" in uppercase. Each connector should be removed together with its surrounding spaces, which joins the neighbouring words as it already does today. The test should also confirm that "and" inside a word like "Sandy" is left alone, since a match needs the surrounding spaces.